When an object's data components are saved and restored onto a new object, the restored scale is wrong if the object sits under a parent that is itself scaled. The scale set on the object should come back as the object's own scale and not be multiplied by the parent's. A lamp set to 1, 3, 1 under a shelf scaled by 2 should still read 1, 3, 1 after a round trip. Separately, the asset-type utilities should be able to say whether an asset type may go into a slot: a button may, a 3D model may not.

The round-trip test in C6 builds a lamp with a LightData, serializes every DataComponentBase's GetData() to JSON, then adds the matching component types to a fresh object and applies the data. It checks light colour, range and type, and that the copy stays inactive. It never involves transforms or parents, so a scale bug under a scaled parent goes unnoticed. My guess is that TransformData's ChangeScale or restore path works in world terms somewhere, for example reading lossy scale or setting scale before or after reparenting. Under a parent scaled by 2 the restored value then comes out multiplied. I still need to read TransformData to confirm where the parent's scale leaks in.

The fix belongs in how TransformData stores and reapplies scale: the value kept and restored should be the local scale the user set. Compensating in the test, or restoring before parenting, would only hide the problem for this one layout. The copy should be parented to the same shelf before its data is applied, because that is how a real restore happens and it is the case that breaks.

For the test, I put the lamp under a shelf scaled to 2, 2, 2 and give it a TransformData with scale 1, 3, 1. I parent the copy to the same shelf without keeping world position, then assert its localScale equals 1, 3, 1 exactly. I also extend the asset-type test so that a button is allowed in a slot and a 3D model is not, which pins the slot rule.